The bullet health script has a public method that applies the owning player's team colour to a freshly spawned shot, pillar or mine. Its name, "EH", says nothing about what it does. Every place that spawns a projectile calls it right after the shot's team is set, next to the Team component's own UpdateTeam step. Anyone reading those spawn sites has to open the bullet script to learn what "EH" is for. The method should have a name that describes it and matches the team-update step it always sits beside. Behaviour must not change.

Today Bullet_Health exposes a public method named EH. Awake calls it first and then re-reads the material from mr[0]. That way the hit flash can restore the player tint EH has just applied. EH looks up the object tagged MD and takes its Material_DataBase, and the comment warns that it throws if that object is missing. From there it probably picks materials based on the Team's player number. Callers in Player, in the static Weapons helper and in TripleShotSpawner all follow one pattern. They instantiate the prefab, copy tm.player (or the team argument) onto its Team component, often call Team.UpdateTeam, and then call EH. The name hides the purpose. It is really the bullet's half of "update this object for its new team."

The need here is readability, not a bug. I want the method to read as a sibling of Team.UpdateTeam, so I am renaming EH to UpdateTeam on Bullet_Health. I considered a longer name such as ApplyTeamMaterial. I also considered keeping EH as a thin forwarding wrapper so nothing else has to change. A wrapper keeps the cryptic name alive and invites new callers to use it. A different verb would break the obvious pairing at the call sites, where the two calls already sit together. UpdateTeam is not one of Unity's message names, so the rename adds no magic behaviour.

Several call sites must change with it. In Player these are the basic cannon shot, the sniper and ricochet shots in both input branches, the pillar and mine deployables, and the later cannon shot block. Weapons' spawn helper and TripleShotSpawner need the same edit, and so does Bullet_Health.Awake with its comment. The comment in Awake should say UpdateTeam instead of EH, and its second mention of EH becomes "it". In the first cannon block of Player, an existing comment already speaks of copying the player number "before UpdateTeam". That block never calls Team.UpdateTeam, only the bullet method. After the rename, that comment lines up with the call that follows it.

I am deliberately not touching call order. For pillars and mines the bullet-side method runs before Team.UpdateTeam. Elsewhere it runs after. Some Player branches skip Team.UpdateTeam entirely. The rename keeps each site's existing sequence exactly, so any ordering question stays separate from this change.

The risky edges are references the compiler cannot catch. A SendMessage, Invoke or BroadcastMessage using the string "EH" would silently stop working. So would a UnityEvent wired to EH in the inspector on some prefab or scene. I still need to search the project, including serialized assets, for the old name. Other scripts beyond the ones I am editing probably call EH too, and a full compile will flag any direct calls I missed. Mention of EH in comments elsewhere should be updated as well.

To verify, the project should compile with no remaining references to EH. In play mode, each weapon path should spawn its projectile with the owner's tint. That means the normal cannon, sniper, ricochet, triple shot, the Weapons helper, pillar and mine, for both players. A damage flash on a bullet should restore that tint afterwards, which shows Awake still captures the material after the team colouring runs. A scene without the MD-tagged object should still fail the same way it does now, since the lookup itself is unchanged.